The spectrum view control has several spots that are harder to read than they need to be. There are booleans built with "? true : false" ternaries, a time offset that adds a variable which is always zero, and a tag label format string with a conditional that yields an empty string on both branches. There is also a rectangle copied into a second identical local, and a temporary variable that is returned straight away. Please tidy these so the intent is obvious to the next reader. On-screen behaviour must stay exactly the same: tag labels, resize repainting, context-menu enabling and period shading.

This is a readability pass, and the rule I hold myself to is that every rewrite must be provably equivalent. For each spot I check what the expression evaluates to today and confirm the simpler form gives the same value. A cosmetic cleanup that shifts rendering or menu state would be worse than leaving it alone.

The boolean cases are simple. m_periodDefined is set from "Count > 0 ? true : false", which is just the comparison itself. In the context-menu handler, tagFound is "(hot == null) ? false : true", which is hot != null. The two Enabled assignments use "tagFound ? hot.Selected : false". Rewriting them as "tagFound && hot.Selected" keeps the null guard, because && short-circuits: hot.Selected is only read when tagFound is true. That is the same protection the ternary gave. In TagGetAt, the loop copies t into a local named hot and returns it, so returning t directly is identical.

In the routine that works out the start chunk for an x position, startingTimeSecond is declared as 0 and never assigned again, so adding it to currentTimeSecond is a no-op. Dropping it leaves secondOfs as currentTimeSecond minus the truncated m_timeScaleStartSeconds. The value passed to PeriodSectionCheckInShadow and used for startChunkId does not change. I am not touching the existing casts or the integer/float mix, because changing truncation order there could move chunk boundaries, and that is out of scope.

The tag label needs the closest reading. The format string is "{0} ({1}/{2})", and argument zero is a conditional whose true and false branches are both the empty string. The label therefore always renders as the tag text followed by " (index/total)". A format of " ({0}/{1})" with the same two dictionary lookups gives byte-identical output, including the leading space. I could have "fixed" the conditional to pad small numbers, which seems to be what it once hinted at. But that would change the visible label, so I keep the output as it is.

In TagUpdateResizingTag, oldR is built field by field from oldRect. Rectangle here is probably the System.Drawing value type, so oldRect is already an independent copy of what GetOutRect returned. Later calls such as TagUpdateSize on m_tagOnTheMove cannot change that local. Using oldRect everywhere oldR appeared, in the r2 computation and in the Invalidate union, gives the same invalidated area. I will confirm that GetOutRect returns a plain Rectangle and not some reference wrapper before relying on this. Nothing outside this file has to change, since no signatures or members are affected.

For testing, the valuable checks are on observable behaviour. A tag label should still read "Name (1/3)" with one space before the parenthesis, including single-digit index and total. Right-clicking empty space should disable Delete and Edit and enable Create. Right-clicking an unselected tag should leave Delete and Edit disabled, and a selected one should enable them. Resizing a tag should still repaint cleanly without trails, which shows the invalidated union is unchanged. A check that the chunk start and shadow result for a few x positions match the previous values would pin down the time-offset simplification.